The unstructured remittance text in pain.008 direct-debit files does not come out right when the invoice information is checked against the allowed Swiss character set. The check seems to expect a leading space that the text normally lacks, so valid text is probably rejected or cut off. The check should accept exactly the characters allowed by the pain.008 schema, and the message text should appear complete in the file.

When building RemittanceInformation5_CH_pain008, the code takes the text from GetMitteilung(fibPain008) and checks it against a regex in `pattern`. The comment next to it quotes the schema's xs:pattern, and that pattern begins directly with the opening group. The C# string has a stray literal space before the group. That space makes the expression require a space where the schema requires none. Text that starts with a letter, which is the normal case, then either does not match at the start, or matches only from its first space onward. The exact effect depends on how `pattern` is applied further down in the method, which I still need to check. Either way, the first word or the whole text is probably lost or rejected.

The fix is to make the string match the quoted schema pattern exactly by deleting that space. The rest of the escaping is left unchanged, because it already matches the comment once translated from XML entities. I do not widen or loosen the character classes. The schema defines what the bank accepts. An empty string is not a concern, because the code only proceeds when rechnungsinformation.Length is not 0. A test should confirm that a message starting with a letter, such as an invoice number followed by text, is kept in full. It should also confirm that text containing a character outside the set is still handled as before.